The add-in marshals logoff, login-state, shutdown and request-result callbacks onto Excel's main thread, but it does so through a dispatcher call form that is probably not supported everywhere it must build and run. All of these callbacks should still run asynchronously on the main thread, at ordinary priority.

Right now OnLoggedOff, OnLoggedInChanged and OnZalnoroClosed pass their work to mMainThreadDispatcher.BeginInvoke as a delegate, with an optional argument array. OnLoggedOff passes LoggedOff and a null array. That form probably rests on the params-array overload of Dispatcher.BeginInvoke, which I don't think the framework or dispatcher the add-in now targets reliably offers. The priority-first overload is the long-standing one. I will switch every call to BeginInvoke(DispatcherPriority.Normal, delegate). None of these calls needs arguments, so nothing is lost by it. The request executor's DataReady and DataError hooks get the same treatment, so every marshalled call uses one form.

Normal priority keeps these callbacks queued together, so they should still run in the order they were posted. The remaining risk is a LoggedOff with no subscribers, which is null. The new call doesn't change how that case is handled, but it still needs a look. A test should pin down that each handler runs later, on the dispatcher's thread, and not inline on the thread that raised the event.